Battle code cannot read a move's category or type, or whether it makes contact, from data/moves/moves.json, because no typed model exists for those entries. That makes it hard for the move-used event to say whether a move is physical, special or status, and what type it is. Each move entry should load with its number, name, type, category, power, accuracy, PP, priority, target, flags, meta and description.

This file already models data records such as NatureData, but nothing describes a moves.json entry. I want a class that System.Text.Json can deserialize directly. The JSON "id" is a number, so I bind it with JsonPropertyName to an int and expose a cast to the existing MoveId enum instead of changing the wire format. Type and Category are written as strings in the data, so each gets a JsonStringEnumConverter. That converter rejects unknown values rather than passing them through silently. Category needs a new three-value enum: Physical, Special, Status. Target stays a string, since the data uses kebab-case names like "selected-daldedor". A separate string key comes from the name by lowercasing it and turning spaces and hyphens into underscores, so "Water Spout" becomes "water_spout". Contact comes from the "contact" flag instead of being stored twice. It guards against Flags being null, which can happen if the JSON says "flags": null.

The computed properties need JsonIgnore so they are never serialized. I still need to check that MoveMetaData exists and matches the "meta" shape. Next, the battle code that raises the move-used event sets MoveCategory and MoveType from the loaded data, so the event type needs those members too. A test should deserialize a sample entry and check the enum parsing, the id-to-MoveId cast, the snake-case key for names with spaces and hyphens, and Contact when flags are present, missing or null.